The searching dialog shows the wrong indicator. When SetTypeSearchDialog is asked for the progress-bar style, it enables the picture-box indicator and disables the progress bar, and the other way round. The chosen indicator should be the one that is enabled, so users see the right feedback during a search.

Right now SetTypeSearchDialog(bool bProgress) sets pictureBox_indicator.Enabled to bProgress and progressBar.Enabled to its negation. The parameter name says "true means progress bar", so the two assignments are simply swapped. Callers that ask for a progress bar get the animated picture instead, and the reverse. I'm flipping the assignments instead of negating the argument at call sites. Call sites would then read as the opposite of what they mean, and any caller I missed would keep the bug. The method body is the single place where the meaning is defined. I still need to check the callers to see whether any of them were written to work around the inversion. Those would need their arguments flipped too.

A test should open the dialog through the form and call the method with true. It should then assert that progressBar is enabled and pictureBox_indicator is not. Calling it again with false on the same dialog should assert the opposite. That pins both directions and shows the state toggles cleanly on a single instance.